When a JSON field mapped as a boolean arrives empty or null, conversion currently forces it to a value instead of leaving it untouched. Separately, processing "File" elements in XML data can fail while iterating child nodes. Empty boolean fields should be skipped, and XML processing should complete reliably.

In the JSON conversion loop over tokenToRemove, any item whose type is in booleanTypes goes into a branch that starts from a bool result initialised to false and builds a new JValue from it. If the token's string value is null or empty, the parse can't succeed, so the field probably ends up as false even though the source supplied nothing. I'll add an early continue when the type is boolean and item.Key.Value<string>() is null or empty, so that token is left as it is. That is narrower than changing the parse logic itself, and it keeps the handling for non-empty booleans and for other types the same. A test should check that an empty boolean stays unconverted, and that "true" and "false" still convert.

In the XML method, the foreach walks data.ChildNodes directly. XmlNodeList is live, so if the loop body or anything it calls changes the children, enumeration can throw or skip nodes. Taking a snapshot with Cast<XmlNode>().ToList() keeps iteration stable. I still need to confirm that System.Linq is imported. A test should run several File nodes through this path without errors.